Watches of the QXSA8, QXGY8, QXSN8 and QXGN4 models are not treated like the GXW_56 and GST_B models they belong with. They do not get the QXSA8 app theme, and connecting one does not clear the per-model "TF page called" flags. These models should get the same theme and the same connection handling.

Today the theme switch assigns AppThemeQXSA8 only for GXW_56, GST_B100, GST_B300 and GST_B200. Oddly, the four QX models, including the QXSA8 that the theme is named after, are not in that group. So their theme comes from whatever other branch handles them. Separately, the connection code clears IsCalledTFPageForQXSA8, IsCalledTFPageForQXGY8, IsCalledTFPageForQXSN8 and the related flags only when the model is one of those same four. That means a QX watch probably keeps stale flags from an earlier session. The simplest fix is to add QXSA8, QXGY8, QXSN8 and QXGN4 to both places, so these models follow the same path as the others. I don't want to build a separate branch for them.

C# rejects duplicate case labels, so I still need to check that none of the four models already appears in another case of that switch. I also need to confirm that all four values exist in WatchConstants.WatchModel. The changed flag is computed as !(mAppTheme is AppThemeQXSA8). Moving from one of these models to another therefore does not count as a theme change, which is what I want. A test should check that each of the four models resolves to AppThemeQXSA8. It should also check that connecting one resets all the IsCalledTFPage flags to false.